When stamping a CFDI through FactureHoy, a successful response never stores the stamped XML on the document, so `cfd.CFDXML` is left without the stamped CFDI. With InvoiceOne, a missing acknowledgement XML passes silently. Both providers should yield the stamped CFDI or fail clearly.

In the FactureHoy branch the code checks `resp` and throws with `resp.message` on failure. On the success path nothing is done with the returned `resp.XML`, so the stamped CFDI is dropped. I'll copy what the other provider paths probably already do. That means writing the bytes to `strFileNameXML` with `WriteFile` and then setting `cfd.CFDXML` from `ReadTextFile`. Going through the file keeps a copy on disk and keeps the encoding handling in one place, which is better than decoding the bytes inline.

In the InvoiceOne branch, `cfd.CFDXML` is set only when `acuseTimbrado` is non-null and its `Xml` is non-empty. Otherwise the method carries on as if stamping had worked. I'll add an else that throws, with a message in the same "Provider.Resultado:" style. A test should check two things: a FactureHoy success fills `CFDXML`, and an InvoiceOne null or empty acknowledgement throws instead of returning normally.